Some skill-state code in the Shadow mod is hard to follow because it uses vague local names and unexplained numbers. In the state that eases the character's velocity, the easing target is just called "vector". Make the intent readable without changing any gameplay behaviour.

Right now, when there is a characterMotor, this state builds a steering velocity. It takes the normalized inputBank.moveVector, scales it by moveSpeed and keepMoveFraction, and uses zero when there is no inputBank. It then forces y to -0.5 and lerps the motor velocity from startVelocity toward that value by Clamp01(age / easeTime). The comment already calls this value "the target", but the local is named `vector`, so a reader has to work out its role from the Lerp call. Renaming it to `target` makes the code match the comment. It is a pure rename with no logic change, which fits the wider cleanup of magic numbers and names in the other states.

One thing to check first: the class must have no field or property called `target`. If it did, the local would shadow it and could confuse readers. Since behaviour is unchanged, a test should confirm three things. At age 0 the velocity equals startVelocity. From easeTime onward it equals the scaled move input with y set to -0.5. With no inputBank the result is (0, -0.5, 0).